When a player picks ReSortie from the pause menu during a quest, the quest should start over at once and in place, without going through the loading scene. Enemies already shot must come back alive with full HP, and the quest's progress must start again. Take a count quest that needs two kills: a kill made before the restart must not count toward the clear. Today this path has no test, and the restarted enemies probably do not get their HP back. Players could then clear a quest with leftover progress.

Today the timeline's Init goes back to the last time it was given and switches every child named by a timeline off. It then switches back on the ones playing at that time, so their OnDisable and OnEnable run. The timeline objects in the tree stay the same instances, though. An enemy probably treats its timeline as one it has already seen, so SetEnemyID does not give back its HP, and a target shot before the re-sortie stays dead. I want Init to replace each root timeline with a copy under the same name. That way each object sees a new timeline and resets itself. Reloading the mission through NowLoadingManager would also revive everything, but in a quest the re-sortie should happen at once and in place, so I would rather not.

The quest re-sortie in PauseMenuManager also clears the rescue notices' canvas. The test's MissionNPC scene builder therefore has to place a RescueQuestHelpImage under Canvas with a CanvasManager, or that path has nothing to act on.

The test runs mission 4 as a count quest needing two kills, with two long-lived targets in MissionCommon. It shoots one target and checks it is dead. Then it opens the pause menu with Escape, moves down to ReSortie and confirms with Return, and waits until neither Pauser nor Status is pausing. It should pin four things. No NowLoadingManager request appears. Both targets are active and not dead again. Shooting the first target after the restart counts as the first kill, not the second, so the quest is not clear two frames later. Only shooting the second target should then bring QuestClear.